The cancel-invoice button stays enabled in the state where the print, template-preview and modify buttons are disabled, so users can start a cancellation that makes no sense there. Also, when cancelling invoices that mix "school mode" and "normal mode" entries is refused, the screen should not be left half-processed.

In the branch where vButtonPrint, vButtonTemplateSeeFact and vButtonModif are all disabled, vButtonCancel is left as it was. That is probably the no-usable-selection state, so the cancel action stays reachable when the others are not. I disable vButtonCancel in the same place so all four action buttons behave alike. I still need to check where vButtonCancel is turned back on, so it becomes available again when a valid selection returns.

In the cancellation path, when the mode check fails (ok is false), the code only shows the "Il est impossible d'annuler…" stop message and does nothing more. The selected invoices in annulFactures and the browseFactures list are then not passed through the usual follow-up step. After the message, I call _PrintPrintFacture(Form, "", annulFactures.ToArray(), browseFactures), with an empty string for the second argument. I still need to confirm what that routine does with an empty string, so the refused invoices end in a sensible state and not a wrong cancellation document. A test should check that cancel is disabled in that button state, and that a mixed-mode cancellation shows the warning, cancels nothing, and then goes through this call.